The snapshot admin test only covers defining a snapshot, capturing it twice unchanged, viewing history and deleting it. Editing an existing definition is never exercised. We need to prove that reopening a saved definition on a fresh page shows its captured fields already ticked. Changing the schedule to weekly and adding a field must save and appear in the list. The next capture must then add that field's column to both the current table and the history table, with earlier history rows left empty for it. Without this, a broken edit path or a schema that fails to grow would go unnoticed.

Today the main snapshot test picks a template and a store level, names the definition, ticks Sales, saves, and checks "Monthly — 1" in the list row. It then presses "Snapshot Now" twice, expecting revisions 1 and 2, and checks the user-data tables, the history view and deletion. Both captures use the same definition, so nothing tests loading a definition back into the form or what a capture does after the field list changes.

I want the second capture to follow an edit. After the first capture I render a new `Snapshots` page. That matters because a Sales box that is still ticked on the old page proves nothing. A fresh render means a ticked box can only come from the definition loaded from config. Next I press Edit on the row and wait until Sales carries the checked attribute. I switch the frequency select to Weekly, tick IsOpen and save. I wait for the row to read "Weekly — Monday" before capturing again, which still expects revision 2. After that, the current table should hold IsOpen, with 2 rows where it is 1. All 3 history rows of revision 1 should have IsOpen NULL, because they were written before the column existed.

Locating rows by `TextContent.Contains(code)` is loose. A row whose other cells happen to contain the code, or a code that is a prefix of another, would match first. I'm adding a `Row` helper that matches only when the first cell's text equals the code exactly. `RowButton` and the inactive-definition test then go through it. The dataload tests' `RowButton` has the same weakness, so it gets the same exact first-cell match. Ticking a field by its label text is now repeated, so it goes into a `Check` helper as well.

There are a few timing details. The level select is probably disabled until the template's levels load. Changing it while it is still disabled is not a real user action, so I wait until the disabled attribute is gone and then change it once, instead of retrying the change inside `WaitForAssertion`. The "Select at least one field to capture." warning may also appear after a render cycle, so that check waits too. The Edit button only exists once the definitions have loaded, so pressing it goes inside a wait. The frequency select is probably the third select in the form. I'll confirm that against the markup, and also that "Monday" is the default weekday shown once the frequency becomes Weekly.

The history NULL check is the one most likely to confuse someone if it fails. A failure could mean the history table never got the column, or that the saved field list differs from what I expect. So next to that assertion I print the columns from INFORMATION_SCHEMA for tables named after the code, plus the stored field expressions, to the console. The output then shows what the tables and the definition actually hold. This is diagnostic output rather than part of the contract, and it can go once the behaviour is settled.

The test then pins down five things. A definition opened on a fresh page shows its saved fields ticked. Editing the schedule and fields saves and updates the row's frequency text. A capture after adding a field still yields revision 2 with 3 rows. The new column exists in the current table with real values. History rows from before the edit hold NULL in it. The application side still needs checking: the edit form has to load the saved fields, and a capture has to alter both tables when a field is added.